The average timing calibration solver is hard to follow because its helpers and locals have cryptic names. The quantity a block's mean leaves unexplained is called Acw, the block's mean inverse velocity is read through Ex, and the verification results go by pairErrors and meanSlope, even though they come from the two verification blocks. Anyone checking the fit or its validity thresholds has to decode these first. Please give them names that say what they hold. The solver's behaviour, its thresholds, its messages and the fit it returns must stay exactly as they are.

The solver fits a line through the slow and fast blocks. For each block it computes the mean position-over-velocity, minus the judgment Y times the mean inverse velocity, minus the mean milliseconds. It calls that Acw. The slope of this value against inverse velocity between blocks 0 and 1 gives delta. The intercept at block 0 gives bias. Blocks 2 and 3 are then checked against the fit: their absolute residuals go into pairErrors. Their own slope, meanSlope, is compared with delta to get mismatch. The result is valid only when judgmentY lies strictly inside the gear, |delta| ≤ 0.08, |bias| ≤ 50, the largest residual is ≤ 3 and mismatch ≤ 0.004.

The comments already say what each piece means, but the names don't match them. Acw is "unexplained milliseconds". Ex is only a wrapper for MeanInverseVelocity. pairErrors are per-block verification errors, not pair errors. meanSlope is not a mean of anything; it is the slope refitted from the verification blocks. So I'll rename them to UnexplainedMs, InverseVelocity, verificationErrors and verificationSlope. The first comment gets updated to use the new name.

I also thought about inlining Ex as b.MeanInverseVelocity everywhere. But it is internal static, so other code or tests may call it. Renaming it to InverseVelocity keeps that one access point, and I still need to search the project for other uses of Ex and update them. The same goes for the other files in this cleanup, such as the replay comparison, coaching analysis and table locator. They get the same kind of name-only rename, and I have to be careful not to shadow anything in scope.

Behaviour has to stay exactly the same. The order of operations stays as it is, including the Order() call before Average() and Max(). So does the finiteness check on judgmentY + bias + mismatch. The positional arguments 2, 2 to TimingCalibrationFit and both Korean messages stay unchanged. The division by the inverse-velocity difference is still protected by the earlier speed-ratio check, which makes the slow and fast blocks differ by at least 1.4×. The verification slope has no such guard of its own. If blocks 2 and 3 share an inverse velocity, it can become infinite or NaN, and then the finiteness check marks the result invalid. The rename doesn't change that.

For tests, the existing calibration tests should pass unchanged. If there aren't enough, I'd pin down a synthetic four-block case built from a known delta and bias. The test checks that judgmentY equals settings.JudgmentY plus delta, and that bias, mismatch and both error statistics come out right. It also needs a case where a verification residual goes just over 3 ms and turns valid false, to show the thresholds are untouched.